The check that decides whether a selected report folder or report may be deleted uses folder-type and report-type names that no longer match the current report enums. It needs to test the right types, so saved-report folders, report groups, group reports and saved reports are judged correctly.

Right now the folder branch only lets ReportFolderType.ReportFolder and ReportFolderType.Variable through to the parent test. The report branch accepts ReportType.Variable or ReportType.Query. Neighbouring view models already use the current vocabulary: ReportType.SavedReport, ReportType.GroupReport, ReportFolderType.ReportGroup and ReportFolderType.NewReportGroup. So these older names either no longer exist or no longer mean the same thing. I map ordinary folders to SavedReportFolder, variable folders to ReportGroup, variable reports to GroupReport and query reports to SavedReport. I rename the references rather than adding alias members to the enums, because aliases would keep two names for one concept.

The rest of the logic stays as it is. For the qualifying folder types, the only rule is whether ParentReportFolder is non-null with an Id greater than 1, and the report path still looks the definition up by ItemId. The existing comments still say "ordinary and variable" and "variable and query", so their wording probably needs a look.

A test should check:
- a SavedReportFolder or ReportGroup folder whose parent Id is 2 qualifies, but not one whose parent Id is 1;
- a NewReportGroup folder does not enter this branch;
- GroupReport and SavedReport definitions are deletable, and other report types are not.